When the server pushes pot updates for the garden, the pot the player currently has selected gets silently replaced by whatever pot came in the push, even if it is a different pot. The selected-pot context then jumps around unexpectedly. Separately, starting a one-key water or harvest in someone else's garden can fail with an out-of-range error when there is nothing eligible. The selection should stay stable, and empty cases should just do nothing.

In the pot-update notification handler, the loop over noti.arrPotInfo assigns every incoming pot to m_CurOpPot. It then uses m_CurOpPot.id to write the watertime entry and to index m_Pots. So after a multi-pot push, the "currently operated" pot ends up being the last pot in the message, not the one the player picked. That is the root of the selection drifting. Also, if an entry is null, m_CurOpPot becomes null and the later m_Pots[(int)m_CurOpPot.id] access throws.

I want the loop to work through a local for the incoming pot, notiPot, and use its id for watertime and m_Pots. m_CurOpPot should be refreshed only when it is already set and its id matches notiPot.id. That keeps the selected pot's data fresh without moving the selection. The m_Pots write after UpdateFlower still goes through notiPot.id outside the null check. A null entry would still throw there, so that line probably needs a closer look. I am not widening that part here.

The one-key water path for a foreign garden adds m_GardenHostId to m_WaterIds and starts Water(list[0]) with no check that the list has anything in it. The harvest path does the same with reaprpot after the tool check. In both places I return early when the list is empty, before touching the id sets. That way the host is not marked as handled for nothing.

Tests should check three things. First, a push for pot B leaves the selected pot A as the selection. Second, a push for A updates the selected pot's data. Third, one-key water and harvest with empty lists do nothing and add no ids.